The search-results filter reads a member on each result that is being renamed in the result type, so this code no longer builds. It needs to use the member's new name and still drop results of the one excluded kind.

Right now the results-handling block clears `_resultStore`, then builds `filtered` from `_searchResults`. It keeps every entry whose `WrapperTypes` member is not equal to the single excluded value of the `__x____xx__x_x_xx__x_x_` enum. Elsewhere, the generic `WrapperTypes<T>` class is being renamed, and the member on the result type that this lambda reads is renamed along with it, probably as part of the same rename. Once that happens, the `Where` lambda points at a member that no longer exists, and the file fails to compile.

The fix is to point the lambda at `_xx___x________x_x___`. Everything else stays as it is: the `!=` comparison against the same enum value, the `ToList()`, the `totalCount` taken beforehand, and the `hasFiltered` check. I am not adding a compatibility alias, because nothing needs the old name once every caller moves over. Other places that read this member still need a search for leftover references.

A test should check two things. Results of the excluded kind are left out of `filtered`. `hasFiltered` is false only when every result is of that kind.